The chest fur of a warp-spear character is supposed to show whether a warp is available right now. At the moment it does not change at all. It should glow in the character's mark colour when a warp can fire, and go dark when it cannot, so players can read their warp state at a glance.

The setup in this class already subscribes a handler named 改变胸毛颜色 to On.Player.Update, next to the Collide hook. That handler has no body, so the fur data never reflects warp availability. I'll write it as a hook that calls orig first and then returns early for any player not registered in Plugin.飞雷神. For a registered player it takes the user's 玩家胸毛信息. It sets 正常胸毛颜色 from WarpSpearUser.GetMarkColor, the same colour the spear marker effect uses. It sets 变换颜色 to that colour when the warp is ready and to the current palette's blackColor otherwise.

"Ready" has to match the gate in Player_Update. That gate refuses when the burden option (负担系统) is on and WarpBear has reached sycssx瞬移次数上限. So I test WarpBear strictly below the cap, but only when the option is on, and I also require WarpCD == 0. I leave out the warp-skill toggle and spear-position conditions. This is only a readiness indicator.

A test should check that the colour goes black right after a warp and returns once the cooldown clears. It should also check that it stays black at the burden cap, and stays the normal colour at the cap when the burden option is off.